When the engine works out when something should happen next, it can land on a time that falls between master clock ticks. Such events then get handled one tick early or late depending on how the time is compared. Scheduled times should be rounded up to the next whole clock resolution step so nothing fires before its time. Alongside this, the timeline instance control surface is being reworked: starting playback is no longer asynchronous, and stop and fade-out take explicit options. All existing engine entry points should keep behaving exactly as they do today.

Today the engine exposes MasterClockMS as the master clock read at ClockResolutionMS granularity, but it has no helper for turning an arbitrary timestamp into one that sits on that grid. A computed next timestamp that falls between ticks gets no alignment. I want a small private helper that divides the timestamp's InternalValue by the resolution's InternalValue, takes Math.Ceiling, and multiplies back. Rounding up rather than to the nearest step is deliberate, because an event must never be treated as due before its real time. A value already on the grid stays unchanged. The helper assumes ClockResolutionMS is non-zero, which I should confirm where the resolution is configured. The places that compute next timestamps probably need to call it, and those call sites still need a look.

The timeline instance API changes at the same time. Play no longer returns something that callers discard with `_ =`, so the start paths call it directly, and I need to check that nothing relied on awaiting or ignoring a task there. Stop now takes two booleans. Every existing caller, whether it is the single-instance stop, StopAll, or the internal-stop paths, passes false for the new second argument, and the internal paths keep forwarding their own internalStop. FadeOut likewise gains a boolean and a nullable argument, which I fill with false and null. I pass these values explicitly instead of relying on defaults, so each call site's intent is visible and the current behaviour is kept. The reevaluateNextTimestamp and playDataAvailable handling around these calls stays as it is.

Tests should check that a timestamp already on a resolution boundary is returned unchanged, and that one just past a boundary moves up to the next step. They should also check that starting, stopping, stopping all, and fading out an instance behave as before.